On a digital loopback, a stepped frequency sweep does not read its error-rate and digital-interface-level results the way the bench meters do. Each step's received words should be checked against the words that step actually played, not against the generator's own 1 kHz signal. Each step should also report the interface level of what the digital output sends. Today a sweep with those graphs shows false errors and an off level, while a monitor meter on the same path reads correctly.

The sweep currently builds each SweepStep from the step's frequency, level and acquired input. It reads every result per channel through TraceReading. The bench meters instead read error rate and interface level over the whole input. Their error count, CountErrors, always compares each block against GeneratorOutputs for the block's length, which means the generator's standing setting. In a sweep, the words a step played have the step's frequency, not 1 kHz, so every sample can mismatch. Nothing in the sweep path sends the digital output or reads the interface level either.

My plan is to keep the outputs each step plays on the step itself, as Played, and to move the whole-input reading into a shared InputReading that both the monitor meter and the sweep call. For ErrorRate it counts errors over the first numChs channels and divides by the acquisition's duration. For DigitalInterfaceLevel it sends the setup's digital output and reads the level, giving NaN on an analog input. CountErrors takes an optional sent array. I index it modulo its length because the instrument repeats the played buffer, while the acquired block may be longer. Steps read from files have no Played, so they keep the per-channel path.

The existing caller passes Select(CountErrors) as a method group, which breaks once the optional parameter is added, so I change it to a lambda. The test should set a custom 2.5 V output and sweep three points from 100 to 10000 Hz. It should then assert zero errors at X values of 100, 1000 and 10000 Hz, and 2.5 V at each step.